When account numbers are resolved for tenders by branch and item, the branch pass caches its lookup result under a key that names only the branch. If the branch has no value, the lookup falls back to the original item, and that item's answer is stored under the branch-only key. The next item in the same branch then reuses it and gets the wrong account number in the export. Each branch-and-item pair should get its own cached result, so items in one branch never inherit each other's fallback accounts.

The resolver builds a cache key for _lstAccKupa from iItemId, a tilde, and the parameter name sParam. On the first loop pass iItemId is set to iBranchId (unless the original item is being used directly), and on later passes it is iOriItemId. When the branch lookup returns an empty string, the code tries the same parameter on iOriItemId and stores the combined answer under the key. The comment there says plainly that the result is cached under the branch key. That is the defect. The value depends on the original item, but the key ignores it.

The effect is easy to picture. Two items sit under one branch that has no KupaAcc parameter of its own. The first item's fallback value is cached as the branch entry. When the second item is processed, ContainsKey finds that entry, skips the database, and hands back the first item's account. The same happens in every place that builds a key: the plain-tender path, the credit-card-type path, the fixed-rate add-on, both currency-descending while loops, and the final block that retries when sAccKupa is still empty.

My fix is to compute the item part of the key once per pass. When iItemId equals iBranchId, it carries both ids, branch then original item with a slash between them. Otherwise it is just iItemId as before. Every sKey assignment then uses that value instead of iItemId.ToString(). Because the key is built in many near-identical spots, I have to update all of them. If I miss one, a path still reads the shared branch entry and the bug survives on that route. The comment that describes the caching also needs to say the key now names both the branch and the item.

I considered a different approach. I could keep the branch-only key for the raw branch answer and add a second cache for the fallback result. That avoids repeat database reads when the branch does have a value. But the hit-and-fallback logic is written inline in seven places, and splitting it into two caches would mean reworking each block. The price of the composite key is small: branches that do define the parameter get one lookup per item instead of one per branch. I accept that for correctness. Non-branch passes keep their plain item key, so caching for direct item lookups does not change.

Edge cases need thought. If iBranchId equals iOriItemId, every pass builds the composite key. It is still consistent and simply repeats the id. A branch-pass key can never collide with a plain item key, because of the slash. The currency loops decrement iOrgCurrency and rebuild sParam, and the key item part stays fixed for the pass, which is right. Whether the same dictionary is filled anywhere else with branch-only keys probably deserves a quick check elsewhere in the class. Nothing in this method needs that.

A test should have two items under one branch with no branch-level parameter and different item-level KupaAcc values. It should assert that each item resolves to its own account, in either processing order. It should also cover a branch that does define the value and check that both items get it. It should cover a foreign currency that descends to a lower currency, and the credit-card fixed-rate path, so every key site is exercised.